The main window's code-behind is hard to read because many controls and event handlers still carry designer default or misspelled names: two date pickers numbered 1 and 2, a logging time unit box with a trailing 2, unit combo boxes spelled "uint", a save button numbered 2, handlers like Button_Click_2 or CheckBox_Checked_1, and a "liive_chart" typo. The CSV export handler is even named for Excel. I want every one of these names to say what the control or handler is for, in both the main window and the chart window, with no change in behaviour.

Right now the code works, but the names get in the way. The start and end date pickers are dpk1 and dpk2, and they are read in several places. Those places are the constructor that seeds both with today's date, the filter checkbox handler, the cloud read setup, the whole-day filter that builds startFilter and endFilter, and one more block that fills s_date and e_date. Each time I have to remember which number is the start. The logging time unit box is cb_time_unit2, which says nothing about logging. The GSM and Wi-Fi unit boxes are cm_gsm_time_uint and cm_wifi_time_uint, where "uint" reads like the integer type rather than "unit". The GSM save button is save2.

The handlers are worse. The download entry point is Button_Click_2, the two chart buttons are Button_Click_3 and Button_Click_4, and the date filter and keep-alive checkboxes are CheckBox_Checked_1 and CheckBox_Checked_2. The close handler is Window_Closing_1, and there is a misspelled liive_chart. Export2excel actually writes a CSV file through a SaveFileDialog filtered to *.csv, so its name is misleading as well.

I'll rename each one to match its control or its job. The pickers become dpk_start and dpk_end. The unit boxes become cb_logg_time_unit, cm_gsm_time_unit and cm_wifi_time_unit, and save2 becomes save_gsm. The handlers become download_data, show_chart, show_mixed_chart, export_csv, live_chart, d_filter_Checked, cb_keep_alive_Checked, btn_real_value_DragLeave and Window_Closing. The chart window's Window_Closing_1 gets the same plain name for consistency. The doc comment on cloud_Data_Read mentions Button_Click_2 as the caller that needs the date filter, so it has to name download_data instead.

These are declared and wired in markup, so the x:Name attributes and the event attributes such as Click, Checked, DragLeave and Closing probably need to change in the same step. Otherwise the build breaks on missing fields, or the markup points at handlers that no longer exist. I still need to check every XAML reference to the old names, and also any other code-behind or binding that uses them by string.

I considered cleaning up further while I'm here. The drag-leave and keep-alive handlers have empty bodies, and d_filter_Checked still copies dates only at the moment the box is checked. I'm leaving both alone. Removing the empty handlers means touching their markup hooks, and changing when the filter dates are captured is a behaviour change. The arithmetic must stay the same too. That covers the Math.Pow(60, SelectedIndex) scaling, the checks that logging time and send intervals are multiples or twice the measuring time, the seconds/minutes/hours index mapping in the Wi-Fi load, and the checked overflow switch. Only the identifiers they read change.

A test should confirm that the project builds with no leftover references to the old names. It should also confirm each UI action is still wired. The download button, both chart buttons, CSV export, the live chart button and the date filter checkbox should each still do what they did. Closing either window should still run its cleanup. Seeding the pickers with today's date, and the logging and Wi-Fi time fields loading and saving with the right unit index, should behave exactly as before.